The snowman part names, such as "Snowman_Carrot", "Snowman_Coal", "Snowman_Scarf", "Snowman_Hat" and "Snowman_Buttons", are typed as string literals in several places. The scene loader uses them in two places: to wire each part to the snowman, and to decide which objects are removed from the scene. The snowman objective logic compares against the same strings. A typo or a rename in one place would silently break the match. Each part name should be defined once and shared by every place that matches on it.

Right now the scene-loading loop compares scene_object.Name against the five snowman part literals twice. The first time is in the else-if chain that assigns mCarrotObject, mCoalObject, mScarfObject, mHatObject and mButtonsObject on AskMyAvatarGame.mPlayField.mSnowman. The second time is in the long OR condition that picks objects to remove, together with "FountainBottoM", "FountainLights", "HotSquare" and others. The snowman objective code compares mSnowmanPartPlayerIsCarrying.Name against the same five strings to pick a pickup message. Nothing ties these copies together. If a part is renamed in the scene asset but not in one of these places, that part stops being linked, or stops being removed, or shows empty pickup text. Nothing fails loudly when that happens.

I'm moving the names into shared constants on Globals as SNOWMAN_PART_NAME_CARROT, _COAL, _SCARF, _HAT and _BUTTONS, and replacing every literal comparison with them. I'm doing it in both branches here and in the objective code, which is getting the same treatment for its pickup messages and distances. The constant values must equal the current literals exactly, including case, so that existing scene object names still match. The fountain and HotSquare strings stay literal in this file for now. I'm limiting this pass to the snowman parts, since those are the names that other files also match on.

The comments here say that the snowman parts are linked and then still removed. That relies on the two checks agreeing, and sharing constants makes that agreement hold by construction. A test should load the scene and assert that all five mSnowman part objects are non-null. It should also assert that none of those parts are left among the drawn scene objects. Finally, carrying each part should produce non-empty pickup text.